The test helper that answers dialogs automatically breaks down in two cases. If an answer opens a further window, such as a warning after pressing OK, that window may go unanswered. If an answer throws, the test hangs or fails somewhere unrelated. Both cases should be handled, and a failed answer should fail the test clearly.

Today a timer ticks every 150 ms and looks for a new top window. It records the window's caption and then runs the next queued answer, or Reply(DialogResult.OK), inside the Tick handler itself. If that answer clicks a button that opens another modal window, the handler stays stuck inside that window's message loop. I can't count on the new window being found and answered from there. An exception from an answer escapes the timer event rather than reaching the test. The dialog stays open and action() never returns.

My plan is to have the tick only pick the answer and then post it with top.BeginInvoke. The handler returns at once, and later ticks stay free to answer any window the answer opens. The posted call catches exceptions. It keeps only the first one and sets the top window's DialogResult to Cancel so it closes and action() can finish. Once the timer is stopped, the helper throws a wrapping exception that carries the original as inner. Tests should check two things: that a nested message box opened by an answer is answered and its caption recorded, and that a throwing answer makes the helper throw rather than hang.